In a generated debug report, the first entry written to a new file has no line break at its end. The next entry's opening separator then lands on the same line as the previous closing separator. Every entry block should start on its own line so reports stay readable.

DebugReportHandler has two paths. When the report file already exists, it appends to it. When it does not, it creates the file with File.WriteAllText(finalPath, line) and writes the line with no terminator. As a result, the first block's closing debugLogBlockLine has nothing after it, and the second entry's opening separator gets glued onto it. The existing make-report test missed this. It checks the Info block as a whole, but it checks the Error entry only loosely, as "\nError\nhand history missing\n", and that passes no matter what comes before it.

The smallest consistent fix is to end the create path with Environment.NewLine, so that a fresh file ends the same way an appended one presumably does. Putting a newline before appended entries instead would move every separator around. I still need to check which terminator the append path uses, so both paths agree. The test should then assert the whole contiguous sequence: the Info block, its closing separator, a line break, and the Error block's opening separator.